Screens need a way to send a batch of instructions to the replicator and learn whether it was applied. Today there is no such route and no test for it. If any instruction fails, nothing may be written, and the caller must get the error text back.

The test class already exercises the SGBDM link with Environnement() and counts rows with Compte. What it lacks is a check on the path from a screen to the replicator. That path should report success with AnswerCode 250. It should report a refusal with a different code and the error text, and it must not write anything in part. A screen that gets an exception instead of a code, or finds half a batch applied, could not recover cleanly.

The test sends two batches, each stamped with the unique suffix U so only this run's rows are counted. The first is a single insert into saison with an empty no_saison and a libelle starting with "rep ", and it must answer 250. The second pairs a valid saison insert with an UPDATE on a table that does not exist, and it must answer something other than 250. The final count of saison rows whose libelle matches 'rep %' plus U must be exactly 1. That number carries the point of the test: the good batch wrote its row, and the refused batch's insert was rolled back along with the failing statement. I compare only the code, not the message text, so the test does not depend on how the database words the error.